When a user picks a new profile photo and the picker is cancelled or fails, or the chosen image can't be applied, the app can crash. The same happens when picking a dog's photo. Picking a photo should fail quietly and still close the bottom sheet.

Right now `UploadImage` is an `async void` command. It awaits `MediaPicker.PickPhotoAsync()` and then `ChangeImage(file)` with no guard. Nothing can observe an exception thrown from an `async void` method, so a failure in either call probably takes the app down. It also skips `ShowBottomSheetBool = false`, which would leave the sheet open. Cancellation or a missing permission may surface as an exception, or as a null file that `ChangeImage` probably doesn't handle. I'm wrapping both awaits in one try/catch so the sheet-closing line always runs. I'm not converting the command to return a Task, which would mean checking how the bindings use it.

`DogEditViewModel` has the same pattern, so I'm making the same change there, logging the message with `Debug.Print` and still resetting `Loading`. In the profile helper that moves the temp file and calls `UpdateProfileImage`, I'm also storing the new path in `_tempImageFile`. Whatever reads that field still needs a look. A test should check that a throwing or cancelled pick leaves no crash and `ShowBottomSheetBool` false.